Device icons fail to load when the application runs on a non-Windows .NET runtime such as Mono on Linux. Every slot image (relay, automation, climate, dimmer, reader and keypad icons, the download marker and the block icons) is loaded from a path that is built with Windows backslashes. Elsewhere those backslashes are not read as folder separators, so the file is not found and the error ends in a message box instead of an icon. The icons should load on every platform, and behaviour on Windows must stay the same.

Today every image in this form is loaded with Image.FromFile, using Directory.GetCurrentDirectory() joined to a literal such as "\Resources\LPEON.png". That covers the slot scan in the Select Case over the type codes (1, 2, 7, 8, 9, 12, 15 and their reset-pending variants such as 115), the blocchi images S-INGRANAGGI, S-AUTOMAZIONE and S-CLIMA, the download.png marker set on Tasti(Tastiere_Tasto_Sel) while an ID is sent, and the icon restored afterwards when presenza_periferica(valore_id) is true. On Windows this works. On a Unix-like runtime a backslash is an ordinary filename character, so the whole tail becomes one odd filename in the working directory. FromFile throws, and the error path ends in the message box.

The smallest fix that works on both platforms is to write the separators as forward slashes. Windows file APIs accept "/" as a separator, and Unix runtimes require it, so "/Resources/LPEON.png" resolves correctly on both without any runtime branching. Path.Combine or Path.DirectorySeparatorChar would be the more idiomatic choice. But there are dozens of call sites spread across several partial files of Form_Gsm and Form_MappeNodi, all using the same concatenation pattern. A mechanical separator swap keeps each line recognisable and the edit easy to review. Turning every call into Path.Combine would change more text for no functional gain here.

I am deliberately not touching the base directory. The comments already note that the paths come from the current working directory, not the executable folder, and that a different working directory makes the load fail. That is a separate problem. Mixing it into a portability fix would blur what this change does, so GetCurrentDirectory and Environment.CurrentDirectory stay as they are for now.

The same pattern exists outside this file, and it all has to move together or the port stays half-broken. Other Form_Gsm partials load S-OROLOGIO, contattoreOFF.jpg and AllarmOFF.png through System.IO.Directory.GetCurrentDirectory(), and the scan icons through Environment.CurrentDirectory. Form_MappeNodi loads Nodo_grigio.jpg, Tecnico_grigio.jpg and the S-LUCE and S-CLIMA cell images. Those files also change, and one of them drops the Imports MTGCComboBox line. Any remaining backslash literal in the project still needs a search.

One edge case matters on Linux: file systems there are case-sensitive. Names like "LPEON.png", "REL4-8ON.png" and "download.png" must match the files in Resources exactly, including the ".jpg" versus ".png" extensions used for the contattore and Nodo images. That probably needs a check against the shipped Resources folder, because a case mismatch would fail in the same way the backslash does now. Branches that only set BackgroundImage to Nothing are unaffected.

A test should run the form under a non-Windows runtime with the working directory set to the folder that holds Resources. It should then confirm that each type code draws its expected slot icon and block icon, and that reset-pending codes show their base type's image. It should also check that the download marker appears during an ID send and is replaced by the type icon when the device is present. Running the same checks on Windows should confirm that nothing there regresses.